Two labels have keyboard shortcut letters that clash with other controls on the same page. One is the English "Check none" button on the programs page, the other the German "remove personal files" option on the uninstall page. On those pages, pressing the letter does not reliably reach the intended control. Each label needs a letter that is unique on its page in that language.

Each translation entry holds the German text first and the English text second. The ampersand marks the accelerator letter. The comment above "b_all" and "b_none" already says these must not share a letter with the other buttons on the programs page. The English "Check &none" uses N, which probably collides with another button there, likely a navigation button; I still need to confirm which one. In German, "u_docs" uses E in "P&ersönliche", which probably collides with another German label on the uninstall page. The English "u_docs" keeps "p&ersonal", so the problem seems to be German only.

I am only moving the ampersand within the existing words. The visible text stays the same. I pick O for "Check n&one" and R for "Pe&rsönliche". Before settling on them, I still need to check that no other control on the same page in the same language uses O or R, including "b_all", whose letters are A in English and A in German. A useful test would gather the accelerator letters per page and per language and assert that no two are the same.